When the customise wardrobe opens, the pet preview is set up while the accessory scene is still inactive. This is most likely on a second visit, when that scene is reused after being hidden. The preview and the pet's accessories should set up correctly every time the wardrobe opens, with no errors logged, so that dressing a pet works reliably.

On opening the wardrobe, the code reuses accessoryScene or instantiates it from accessoryArtPrefab. It then calls hatchimalPreview.SetItemPreview with the pet's ItemInfo and fetches CharacterAccessories from PreviewItemTrans. Only after that, and after the music switch, does it call accessoryScene.gameObject.SetActive(true). On a reuse the scene is probably still inactive when the preview is built. Anything SetItemPreview relies on, such as Awake or Start on the spawned preview or a coroutine, probably does not run on an inactive hierarchy. The accessories would then be read before they are initialised, and Unity would likely log errors.

The smallest fix is to activate the scene right after it is fetched or created, before SetItemPreview. I would not reorder the calls inside the preview code. The later visibility calls, Set3DWorldVisibility and hiding PinchZoom, stay where they are. A fresh instantiate is probably already active, so moving the activation earlier should be harmless there. A test should open Customise twice in a row and check that the preview shows the pet's clothes and that Debug.ErrorCount stays 0.